The object-group API still uses opaque member names: the name property is `atpq` and the mesh list accessor is `xgx()`. Call sites that read names and meshes are hard to follow. They should use readable names with no change in behaviour.

This constructor copies state from a source object group. It sets the id and host, takes its name from `source.atpq`, and fills bounds, layer, scale and priority only when the first entry of `source.xgx()` is a `MeshModel`. Otherwise those stay at their zero defaults and Mesh stays null. Nothing is broken here. The trouble is that `atpq` and `xgx()` say nothing about what they return. The same names also show up in the support lattice, the scene state and the join-mesh command, so readers keep having to look up their meaning.

The cleanest fix is to rename the members themselves to `Label` and `GetAllMeshes()` and update every caller. Wrapping them in forwarding aliases would leave two names for one thing. This constructor still calls `GetAllMeshes()` twice; I keep it that way so the edit stays purely textual. Some other types expose an `xgx()` of their own, for example the thumbnail texture in scene state. I leave those alone. A build plus the existing tests should be enough. The first-child-is-mesh rule and the zero defaults must stay exactly as they are.